The code that makes sure the audit language content control goes out with an upload, and is appended to the control list in the second flow, is hard to follow. The variable holding the language model is called `uid` in one place and `inCRM` in the other, and neither name says what it holds. The upload path also looks the same model up again after changing it and writes the same value a second time. I want both places to read clearly as handling the language model, with the pointless second lookup gone. Behaviour must not change at all.

In the upload path, the code fetches the language entry from `lstCCModelsInDocument` with `SingleOrDefault` on `Constants.auditLanguageContentControlID`. If there is none, it builds a `ContentControl` from the live control and adds it. Otherwise, when the value is longer than 2 characters or blank after trimming, it refreshes the value with `GetContentControlValueByID`. It then calls `Single` with the same predicate and assigns that same value again. The object is built with `new ContentControl` and checked for null, so it is a reference type. The `Single` call therefore returns the very object just changed, and the second assignment does nothing. I drop it. It could only matter if `Single` threw, but `SingleOrDefault` already throws on duplicates, so that case cannot arise there either.

The naming is the other half of the job. `uid` suggests some unique identifier, and `inCRM` hints at a CRM copy. Both actually hold the document's language control model. I rename both to `languageModel` so the two flows read alike and match their comments. I also reword the "Modify uid and append" comment. The variables are local to their own blocks, so using the same name twice causes no clash, though I should still make sure nothing else in scope is already called `languageModel`. I also considered pulling the "longer than 2 or blank" rule into a shared helper, since both places carry it. But the two checks differ slightly: upload trims before testing for blank, while the append path tests the raw length. Merging them would change behaviour, which this task rules out, so I keep both conditions exactly as they are.

Nothing else should need to change, because only local names change and one redundant statement goes. The refreshed model is still the same object in the list, and the append path still adds `ThisAddIn.lstContentControlModelInDocument`'s entry to `lstControlModels`.

A test should cover the upload path in three cases. When the language entry is missing, exactly one entry is added, built from the live control. When the value is longer than 2 characters or blank, the list holds a single language entry with the refreshed value. When the value is a 2-character code like "EN", it is kept. For the append path, a test should check that the model appended to `lstControlModels` is the same instance found in the document list, with its value refreshed under the same conditions as before.